The F_EBANQUE mapping in the I8_01 Maestria helper builds a Sage bank record from a CompteBancaire. Its assignments to short-typed columns should be converted to short explicitly, the way the other Sage-version helpers are being updated. The goal is a type-consistent mapping without changing the values written to N_Devise or EB_TPRemise51.

Today the helper copies compteBancaire.Devise straight into fEbanque.N_Devise and sets EB_TPRemise51 to a bare 0 literal. The flag fields next to them, such as EB_BanqueDeFrance and EB_TresoPublic, are already set as (short)(… ? 1 : 0). So the entity's integer columns are short-based, and these two lines are the exceptions. For the constant, a literal 0 narrows to short implicitly, so an explicit (short)0 is about matching the other helpers rather than a behaviour change. For Devise the cast matters more. If CompteBancaire.Devise is an int, or anything wider than short, the assignment needs an explicit conversion.

I am adding explicit casts rather than changing the property types. The sibling helpers for V3, V5, V6 and I7_70 are getting the same treatment: (short) on most fields, and (short?) where the column is nullable, as with EB_TPRemise51 in V6. I still need to check whether EB_TPRemise51 is nullable in the I8_01 model. An unchecked (short) cast truncates silently when the value falls outside short's range, so I should confirm what range Devise can hold. A test should map a CompteBancaire with a known Devise and check that N_Devise gets the same number and that EB_TPRemise51 is 0.